On the signed-in page, the Standard API and Windows Integrated API documentation buttons should each open their documentation in a new browser tab. Clicking one must not post the page back or navigate it away. The page's stylesheet, jQuery and library scripts, and icon image also need to load, because otherwise the page renders and behaves broken.

The existing test in this class only checks that the signed-in page contains the link text "Windows Integrated API Documentation", so it says nothing about what a click does. The APIButton1 and APIButton2 anchors probably act as postback-style controls today, which would reload or redirect the current page. What I want is for each anchor to carry an onclick that calls a small client-side function and then returns false. OpenStandardAPIDocumentation opens '/api/' and OpenWinAPIDocumentation opens '/winapi/', both with window.open targeting '_blank'. Returning false keeps the page from posting back. Any server-side redirect handler behind the buttons then becomes unnecessary, though whether it is still referenced needs a look.

The functions rely on the page's script and style assets, so the test site has to actually serve stylesheet-8000.css, jquery-1.12.4.min.js, cs_library-8680.min.js and black-hosts-16.png. That may mean adding those files or adjusting static-file serving. The new test matches the anchor markup and function bodies with regexes, allowing whitespace before the var declaration, and requires an OK status for each asset.